The boot code that creates tags and reloads their default values has redundant casts: a string value cast to string, ushort results cast to UInt16, and int comparisons cast to int. Remove them so the code reads cleanly and analyzer warnings go away. Behaviour must stay exactly the same.

In ReloadAllTagDefaultValues, the TYPE_STRING branch assigns `(string)wkTagVal.Value` to wkTagValData. The other branches convert through CUtility helpers. This branch only re-casts a value that is probably already a string, given how the helpers take it. If Value is declared as string, the cast does nothing, and dropping it keeps the assignment identical. I should still confirm the declared type of Value. If it were object, removing the cast would change compile-time typing, not just tidy it.

The same cleanup applies in the tag-creation code. There, `CUtility.fStringToUshort` already returns the UInt16 that EgTagCreateSegment and EgTagCreateFIFO expect. The `(int)` on EGDEFINE.EDGE_TTABLE_NOEMPTY in the comparisons is also redundant, probably because that constant is already int. No test should see any difference: string default values still reload unchanged, and the default branch still logs invalid types.